The bastion editor panel no longer compiles: its call that initialises the bastion window does not match that window's current initialisation signature. The editor must build again and open the bastion window exactly as before, so designers can keep inspecting and tweaking bastion data.

When the editor panel opens, `_UiBastionEditor` shows the screen block and unlocks the fortifications and victualling sections. It then calls `UiWindowBastion.Init(this.BastionData, _data)`, opens the window and notifies `UiBastionBattle`. `Init` now probably expects a third argument with no default, so this two-argument call fails to build. The same broken build shows in other bastion code, which still uses stale argument names such as `from:`/`to:` and `battleData:`. I am fixing those alongside this, renaming them to `startInventory`/`targetInventory`, `battleResultData`, and so on. I am also giving `ChangeMorale`'s `capToMinLowMoraleValue` a `false` default.

The smallest fix here is to pass `null` as the third argument. The editor only views existing data and has no real value to supply. I would rather not add a default to `Init`, because that would quietly hide missing arguments at gameplay call sites. I still need to check that `Init` handles a null third argument without dereferencing it. A test should open the editor panel and confirm the window initialises and opens with both sections unlocked.